The slip tests build their own "EnemyTransport" prefab by hand. That copy repeats the same enemy body wiring the fight field uses for enemy cars: collider, tag, move, shape, shield, health bar, gun heads and edge mark. The two will drift whenever the enemy setup changes. The transport should come from the same body-building code as other enemies, swapping in its transport move and carrying no guns.

Right now Transport() in SlipTests wires an EnemyWeapon prefab field by field: tag "EnemyWeapon", SphereCollider, WeaponTransportMove, WeaponShape with sprite and animator, a Shield child, EnemyWeaponDamageCal with a Blood bar, a GunHeads child and EnemyMarkMove. FightField's private Enemy(name) does almost the same thing. The differences are that it hardcodes EnemyStraightMove and always adds one gun at "Head0". So the only real variation is the move component and whether a gun is attached. I want one place that builds the body.

I'll pull the body into a public generic builder on FightField, parameterised by the move type (constrained to WeaponMove), that returns the EnemyWeapon so callers can add guns. Enemy(name) becomes a thin wrapper that uses EnemyStraightMove and adds the Head0 gun. The test then just calls the builder with WeaponTransportMove and takes .transform. A plain bool for "has gun" would not cover the move type, so a generic parameter fits better.

Two details need a look. First, the test assigned Shape.Heads in the same statement as Heads, and FightField does it separately; the result should be equivalent. Second, FightField sets WeaponBlood from cal.WeaponBlood, so the Shield and Blood children need a check that they still match what the tests expect. The slip tests should still pass with a transport that has no Head0 gun.